The main analytics form is hard to read and maintain because many of its fields and controls carry meaningless two-letter names. Examples are su, sz, ta, ss and st among the fields, pq, og, ps, ot, op and ok for the combo boxes, my for the starting-deposit numeric box and qy for the deposit-changes grid. Nobody can tell what a control does without tracing it through the designer. I want these members to have descriptive names that say what they hold, such as the stop-loading flag, the start deposit and the profit/period selectors. Behaviour must stay exactly the same, and the tests that look controls up by name must keep passing.

Right now the form holds several private fields with opaque names. su is a bool that OnFormClosing sets to true to tell loading to stop, and its comment already says so. sz is an RTSDayReport, ta is a FormSelectDataForInternetLoad, ss is a clMessager and st is a clSendMessage. The constructor sets six combo boxes (pq, og, ps, ot, op, ok) to SelectedIndex 0. CalculateData reads the starting deposit from my.Value and walks qy.Rows to build ListChangingDepo. Nothing is actually broken. The cost is comprehension, so this is a pure rename: bStopLoad, rtsDayReport, formSelectData, messager, sendMessage, cbProfitBy, cbPeriod, cbFormatTime, cbDistributionUnit, cbValueOfInterval, cbDateIntervals, nudStartDepo and dgvChangingDepo.

I'll rename the members themselves rather than adding wrapper properties or comments. The tests reach controls by their member name through reflection helpers such as Get and Rows, so an alias would leave two names for one control and the cryptic one would stay live. I'll give each name the prefix style the file already uses, like dgvTradesAnalyze and tsmLoad_Click, so the new names fit in.

The designer file has to change in step, because it declares and wires these controls. So do other members such as the menu items lf and nd, the MenuStrip pw, the BackgroundWorker qb, the chart pr and the tsmU_S3SM_Click handler. Their Name properties should match, since anything that finds a control by its string name would otherwise break. Every remaining reference in the form's other methods also still needs a look. The tests' string lookups must be updated to the new names, for example "qy" becomes "dgvChangingDepo", "my" becomes "nudStartDepo" and "pr" becomes "chartProfit". The existing assertions on row counts, starting capital and chart points should pass unchanged. That proves the rename kept behaviour and that each lookup resolves to the right control.